Test sessions that need to restart the game on the same data folder do it awkwardly. They save the folder, close one session, then open a second one on it. The temp folders are never removed. The shop test also calls a tap helper directly when it should go through the player's command. That route should report that a purchased bundle's button is hidden, the way a real player would meet it.

Today the video-reward test keeps a local `folder`, copies `s.Folder` into it, disposes the first Session and builds a new `Session(folder)` so it can check that the 5100 coins survive. The other test files repeat this pattern, so each restart is two nested usings glued together by a string. With Session now giving `Restart()`, which checks there are no host errors and starts the game again on its own folder, the test shrinks to `s.Restart()` inside a single using. It checks the same thing: the screen still shows "coins: 5100".

In the bundle test, the assertion after buying bundle.1 calls `Water.Player.Commands.Tap` directly and expects "no IAPItem matches bundle.1". Tap now only presses a button that is showing and that no scene covers. So I go through the session instead with `s.Do("tap IAPItem.OnClick bundle.1")` and expect the message to start with "IAPItem.OnClick: its button is hidden". Routing it through Do also means the output is logged like every other command. The assertions after it still need to show that validating the receipt again leaves coins at 8000.